Several members of CommercialAdAction are marked unsafe even though they use no pointers or other unsafe constructs. This is misleading, widens the unsafe surface of the class, and makes real unsafe code harder to spot. Those members should be plain managed code with unchanged behaviour.

In CommercialAdAction, the nested download_callback class declares its AdDownloaded delegate field as unsafe. The Get_Ad_Format_List_For_Zone(string) and Get_Ad_Image(int) overloads are unsafe too. Yet each overload only forwards to another overload: one passes the result of Get_Zone_Id, the other passes -1 as the second argument. Neither touches pointers, fixed buffers or stackalloc. The field's type is a delegate, not a pointer, so the modifier does nothing there either. The keyword is noise, and it pulls these members into an unsafe context for no reason.

I am removing unsafe only from these three places. The other overloads they forward to, Module1.mh and the gch_dlg GCHandle, stay as they are, since they may really need unsafe code. That needs a separate look. Dropping the modifier changes no signatures for callers. The compiler will confirm these members need no unsafe context, and existing calls should give the same results.